The test harness cannot drive the client object model classes (such as PlanearVerificacionCOM or ParametricasCOM) against the in-process test site. Their HTTP calls go to DORVENIAService, so any test through the real client layer leaves the test host. Tests should be able to run these client classes end to end against the local site.

Today the test site helper offers raw HTTP helpers, namely a Cliente and a generic Post that deserializes JSON. Those reach the controllers but bypass the client classes deriving from GeneralCOM. Those classes build their requests through a private vClient field of type HttpClient, which probably points at DORVENIAService. To test code such as ModificarPlanearVerificacion or ObtenerDepartamentos, I need that client redirected to the in-memory server.

I add a generic factory on the site, constrained to GeneralCOM with a parameterless constructor. It creates the instance and uses reflection to overwrite the non-public vClient instance field with an HttpClient built over vServidor, passing false so disposing it does not dispose the shared handler, and reusing Cliente.BaseAddress. Reflection avoids changing the production class to expose a hook. The cost is that renaming vClient breaks this at runtime. Tests should check a client round trip, meaning a modification that persists in the repository and a read of parametric data.